When a request is re-sent after the session value is added, the rule for whether parameters go in the form body or the query string is written out twice. The two copies must always agree, so this should be stated once without changing behaviour.

Right now the code takes the method from response.RequestMessage, falling back to GET. It then tests "POST or PUT" once to decide whether PrepareUrl gets the parameters and again to decide whether to attach FormUrlEncodedContent. This is probably the path that re-sends a call after adding the "s" session parameter. The two checks are identical today, but if someone later adds PATCH to only one of them, the parameters would either be dropped from the request entirely or sent in both the URL and the body. I'll compute the condition once into a local and use it in both places. That is enough for a single call site, and a separate helper method would be more ceremony than the duplication justifies.

Behaviour should not change. GET and any other method still carry the parameters in the URL. POST and PUT get a clean URL plus a form body, and only when parameters is not null. Nothing else needs touching. A test should pin down that a re-sent POST has no query string and form-encoded content that includes "s". It should also check that a re-sent GET has the parameters in the URL and no content.